In the camera-follow routine, the local that holds the speed-dependent target zoom is called `stoep`, which has nothing to do with zoom and makes the code misleading to read. Rename it so the intent is clear. Camera behaviour must not change.

`VolgCamera` first computes a target zoom. It interpolates between `_zoom` and `_zoom * 1.8f` using the absolute speed divided by 30, clamped to 0–1. It then eases `_zoomNu` toward that target with a frame-rate-independent factor, `1f - Mathf.Exp(-3f * Time.deltaTime)`, and passes the result to `ZetCamera`. The target is stored in a local named `stoep`, which is unclear here and hides that it is the zoom the camera is easing toward. The comment above it already describes the target zoom. `doelZoom` matches that, and it reads naturally next to `_zoom`, `_zoomNu` and the smoothed `zoom`.

This is a pure rename of a method-local variable. No other code can reference it, so nothing else in the project needs updating, and the arithmetic, the clamp and the smoothing constant stay exactly as they are. There is no behaviour to test beyond confirming it still compiles and the camera zooms out with speed as before.